The client cannot play through a season's post-season. After the regular season there is no way to send or handle the post-season match start, match end and reward exchanges. The all-star game's match end needs the same report of the user's single match. Separately, the series advance near the end of the season stops at Champion, so the post-season series are never reached. The wanted result is that a user can play post-season matches and claim the post-season reward using the packets the server already defines. These must behave like their regular season counterparts.

Today the season packet code handles the regular season: match start and match end replies, the season reward, and the series check that steps `_checkSeriesType` forward and calls `seasonMgr.Next`. That step only advances while the type is below `SeasonSeries.Champion`. So the series sits at Champion and never moves into the post-season values. Raising that bound to `SeasonSeries.PostSeason_S` lets the check keep advancing into them. The comment above it still talks about staying at Champion, so it probably needs rewording to match.

The post-season replies for match start, match end and reward are described as having the same layout as the regular season ones. So I don't want to write new readers. Each post-season receive handler unlocks its own `R_SEASON_POSTSEASON_*` protocol and then hands the reader to the existing regular handler. Those are `OnRecv_A_SEASON_MATCHSTART`, `OnRecv_A_SEASON_MATCHEND` and `OnRecv_A_SEASON_REWARD`. The post-season match start takes a ref `passInning` rather than an item ID. It discards the used item ID and reads `seasonMgr.passInning` after the delegate runs, on the assumption that the regular handler fills it. I still need to confirm that, and also check whether the regular handlers unlock their own protocol and turn the waiting UI off. Copying the parsing would be the obvious alternative, but it would create two copies of one layout that could drift apart.

On the send side, the post-season match end and the all-star end both report the user's one match. The report covers the home and away season team IDs, the two scores as ushort and the two pitcher UIDs. I'll write that once in a shared sender that takes the protocol type, and have both callers pass their own type. It is AES-encrypted like other match data. The reward request has no body and goes unencrypted. The all-star code lives elsewhere in the same partial class, so the shared sender can stay non-public.

Edge cases: `seasonMgr.GetUserMatchPlay()` can return null, or a play whose `matchResult.isValid` is false. In that case the sender logs and returns `Result(0, 1001)` before taking the packet lock, so no lock is left held and no waiting UI is shown. If the lock is already held, it returns `Result.Locked` without sending. A failed send reports `Result.Failed`, but the lock and waiting UI stay set until a reply arrives. Whether that is acceptable should be checked against how the regular sends behave.

I'm also renaming the four-ID deck reader to `OnRead_TEAMDECK`, since it reads a generic team deck rather than something tied to one packet. Its existing callers must be updated. The trailing class brace loses its indentation. Beyond this file, the new receive handlers have to be wired into whatever dispatches incoming packets by protocol type, and the UI flow has to call the new sends. The all-star end sender in a sibling file depends on the shared match end sender existing here.

A test should cover these things. A post-season match start reply written in the regular layout must parse identically and leave `passInning` equal to the season manager's value. The post-season and all-star match end packets must carry the same six fields in the same order. A missing or invalid match play must return the 1001 error without locking. The series advance must now move past Champion and stop at `PostSeason_S`.